For Curved Shelf and Table fittings, the right-hand corner radii never reach the model. Today the front-right and back-right values overwrite the left-hand dimensions instead, so the left corners end up with the wrong radius and the right corners keep whatever they had. Each of the four corners should get its own configured radius.

When the fitting type is "Curved Shelf" or "Table", the code queues four "Change Dimension" actions on aut.Actions. Two of them carry the wrong label. FrontRightRadius is sent under "Front Left Radius", and BackRightRadius is sent under "Back Left Radius". If the actions run in order, the right-hand value probably wins for each left dimension. The "Front Right Radius" and "Back Right Radius" dimensions are never targeted. This looks like a copy-paste slip, so the fix is just to correct those two dimension names. Restructuring the corner handling isn't needed.

I should check that the model actually has dimensions named exactly "Front Right Radius" and "Back Right Radius". That is probably true, given how the left ones are named, but it still needs a look. The table-only "Leg Offset" action doesn't change. A test should build a Curved Shelf with four different radii and assert four actions with four distinct dimension names, each paired with its matching value.